The Optimator UI code no longer compiles against the current libraries. It imports namespaces and assemblies that are no longer referenced, such as DataProvider, DataValidator, Optimizer, CompoundsBrowser, Excel interop, PeptideServer and the file-dialog plugins. It also uses filter operator names that the DataSourceManager filter API does not define.

The summary-view refresh should build again and still filter by the selected compound IDs and the current project name. It must also keep values the user is still editing in the compound grid when the summary is rebound, without quietly marking the data as saved.

The refresh routine first flushes edits, then rebinds the summary grid. To flush, it calls AcceptChanges on m_compoundInfo.CompoundView and UpdateData on ultraGridSummaryView. It then clears m_filterClause and adds two clauses. The first is an IN clause on OPTCMPINFO_COMPOUNDID with the collected IDs, joined with AND. The second is an EQUAL clause on the project name, where the name is quoted, its single quotes are doubled, and null becomes empty. It then calls RefreshSummaryView and assigns SummaryView as the DataSource.

The filter types now live in DataSourceManager. OperatorType has Equal and IS_IN, and ClauseCombinationOperator has NONE, AND and OR, so OperatorType.IN and OperatorType.EQUAL no longer resolve. I'll switch to IS_IN and Equal. The meaning stays the same: a list literal for the IDs and a single quoted literal for the project name. Leaving the quoting in place matters, because the new interface expects the value already written as SQL with quotes doubled.

The AcceptChanges call is the other problem. The comment says the step exists so the rebind does not drop values the user is still editing. Accepting changes on the data commits nothing that sits in an active grid cell. It probably also resets row states, so later save logic could treat the user's edits as unchanged. Calling ultraGrid.UpdateData does what the comment describes: it pushes pending cell edits into the bound source. It also matches the call already made on the summary grid. I'd rather do that than look for a replacement AcceptChanges-style member on the compound info object.

The remaining work is pruning. Several using directives point at namespaces this file does not use any more: DataProvider, DataValidator, Optimizer, CompoundsBrowser, Excel interop, PeptideServer, FileSelectionDialog and TallalorVoyagerPlugins. They can go. Sibling forms need the same treatment. For example, IonPolarity and ExclusionType members are renamed to Positive/Negative, NeutralLosses, PrecursorIonMz and ProductIonMz. The project references still need a look so the project builds cleanly.

A test should pin down the filter handed to RefreshSummaryView. It should check the IS_IN clause on the compound IDs and the Equal clause on a project name containing an apostrophe, which must come out doubled and quoted. It should also check that a null name becomes an empty quoted string. A further test should confirm that an uncommitted cell edit in ultraGrid survives the refresh.